Several test classes for the news site's admin pages each carry their own private copy of two small helpers: one that builds a name no other test will use, and one that opens a browser signed in as the seeded administrator. The copies have already drifted: some take a prefix and some don't, and one uses a longer random suffix than the rest. I want one shared definition that every test class uses, so the behaviour is identical everywhere and a change to the admin login or to naming happens in one place. No test should change what it checks.

The ads tests open with a private static `Unique(prefix)` that appends the first 8 hex characters of a fresh GUID, and a private `Admin()` that creates `new Browser(site)` and calls `SignIn("admin", "admin")`. The category tests, the page-generation tests and the settings tests each hold their own near-identical pair. The category and page-generation classes use a no-argument `Unique()` and glue the prefix on themselves. The settings class takes a prefix but keeps 10 characters of the GUID. Every copy of `Admin()` is the same apart from a local variable name.

Each of these classes already receives the shared `site` fixture through its constructor. That fixture is where cross-test plumbing like `Query` and `Log` lives, and both helpers fit there. `Admin()` only needs a `Browser` built around the fixture, so on the fixture it becomes `new Browser(this)`. `Unique` uses nothing but `Guid`. I'll add public `Unique(string prefix)` and `Admin()` to the fixture, each with a one-line comment, and delete the private copies. I'm not using a base test class instead. These classes already share the fixture, and inheritance would just be a second route to the same small helpers. A static utility class would work for `Unique`, but not for `Admin`, which needs the site.

For the signature I'm taking the prefix form. Most call sites already pass a meaningful prefix, and keeping it in the helper means a prefix can't be forgotten. Call sites that used the bare form and then concatenated, like `"dash" + Unique()`, become `site.Unique("dash")`. Those that keep the suffix as a variable `u` and prepend different words later call `site.Unique("")`. That gives the same 8-character string they got before. The news-insert helper in the page-generation tests, `"f" + Unique()`, becomes `site.Unique("f")`.

The one behaviour that actually changes is the settings tests' suffix, which drops from 10 to 8 hex characters. Eight hex digits is 32 bits of randomness per name. The names only have to avoid each other within one test database, and the other classes have relied on 8 all along. I see no reason to keep a special case, but it's the one spot to recheck if anything there starts colliding. I also need to check that nothing relies on the longer length, for example a column width or a path that was sized for it. Nothing in the settings lines I'm touching suggests that. The admin credentials stay "admin"/"admin", the same as every copy used.

In the ads file this is mechanical. Every `Admin()` becomes `site.Admin()`, every `Unique("slot")` or `Unique("ad")` becomes `site.Unique(...)`, and the two private methods go. `NewSlot`, `NewAd`, `Totals` and the `Ad` lookup keep their shapes. The same sweep has to run over the category, page-generation and settings classes and any other test class with its own copies. If a private one is left behind, it will quietly shadow the shared helper and the drift will return. Once the shared methods exist, a search for `Guid.NewGuid()` and `SignIn("admin"` across the test project should turn up only the fixture.

No new test is needed, since the helpers are exercised by every test that calls them. What matters is that the suite compiles with no private `Unique` or `Admin` left, and that every existing assertion passes unchanged. That's especially true for ones that embed the generated names in expected HTML, like the menu's `folderTree.add` lines and the `url.aspx` redirect to `http://target.example/<name>`. Those show that prefix-plus-suffix naming still lines up with what the pages render.